Lookups on stock locations (and the other product entities) name the columns they list or search by through loose string literals such as "codigo" and "nome". A typo or rename then breaks the lookup without any compile-time warning. Each entity should expose its lookup property names as named, typed values.

LocalDeEstoqueEntity maps estoque.locaisdeestoques, keyed by localdeestoque. It offers nothing a lookup can reference when it lists fields, so callers probably pass raw strings. I want a nested enum Field on the entity with Codigo and Nome. Each member gets a Description attribute holding the exact property name, because the lookups read names through GetEnumDescription. That needs System.ComponentModel in the usings.

I'm keeping the nested enum's name, Field, the same on every entity, so a caller writes LocalDeEstoqueEntity.Field.Nome or ProdutoEntity.Field.Especificacao in the same way. I'm not using one shared enum, because the field sets differ. Here Nome is the display field, not descricao as on some others. The Description strings must match the real property names on the class. I still need to check that codigo and nome exist on this entity with that casing. A test should assert that each Description resolves to an actual property of the entity.